The automatic winding-resistance test on a power transformer has no coverage for the case where the HV side carries an on-load tap changer. That case matters most: the tap changer is driven from the panel, each tap has its own winding resistance, and the recorded current wave should show the tap change so the Up graph's "Manage times" can open the timing-shifting dialog. The test bench can only build a default PT, so an OLTC setup cannot be reproduced. I want a test that builds such a PT, runs the measure, and checks the stored resistance and the dialog's curves.

Today the Bench helper in PTPanelTests takes only a module id. Its constructor starts an answering timer for message boxes, loads a new power-transformer result form through LoadForm, picks out the new FrmResult, and then calls ManageButtonsClick on it to open the panel for that module. The PT it works on is whatever default header the new database has. Nothing lets a test say "this PT has an OLTC on HV with three taps," so the OLTC paths of the winding-auto panel never run under test.

The gap is in the bench's setup, not in the panels. The header has to change before the panel is opened, and the form has to see the changed header the way it would see a saved .sts file. Setting a field on the live form after it loaded would probably leave combos and tap lists that were filled at load time out of date. So I add an optional argument to Bench.New, a function from struct_PT_HEADER to struct_PT_HEADER. When it is given, I take Result.PT_MyDatabase, replace PT_Header(0) with the function's output, close the form, and build a new FrmResult with TestType POWER_TRANSFORMER, that database and g_fMain as MDI parent. Then I show it and pump events before ManageButtonsClick. Reopening from the database is the same path a saved file takes, so it tests what users really hit. The argument is optional and defaults to Nothing, so the existing tests keep the current flow unchanged.

One thing to watch: struct_PT_HEADER is a structure, so the function has to return the changed copy, and I must assign it back into the array slot. Changing a local copy would do nothing. Closing the first form must also not dispose or clear the database object I keep. That probably holds, since I hold the reference myself, but I should check that FrmResult's close handling doesn't reset PT_MyDatabase.

For the new test, the header function sets OLTCpresent True, OLTCside HV_, and three OLTCtaps numbered 1 to 3. Each tap has a voltage of 400000 + 10000·(2−n) and RWindPresent with RWind 1 + 0.02·(2−n), so tap 1 is 1.02 Ω. On the UcPTWindingAuto panel I check chkSTCS. I set cmbSTCSAutoTap to the index whose Combos.GetOutputTrasfoAutoTap value is OLTC_, looking it up rather than hard-coding it, because the item order is not mine to assume. Stop tap goes to index 2 and start tap to index 0, then I start the measure.

The test pins down that PT_WindingAuto holds one entry for Tap 1. Its first measure's TestDir must be UP_, and its Rmeas must match 1.02 to six places, which shows that the per-tap winding resistance was used. Then I call btnManageTimes_Click with btnManageTimesUp inside ProgramStart.WithDialogs. I catch the frmTimingShifting dialog and, before closing it, count the points across SeriePhaseA, SeriePhaseB and SeriePhaseC, skipping any that are Nothing. The asserts are that the dialog appeared, that phase A has a series, and that the total point count is above zero. Together these show the tap change was carried into the current wave and reached the dialog.

Edge cases: if the auto-tap combo has no OLTC_ entry, First throws, which is a clear failure rather than a silent pass. I count the points inside the callback because the dialog is closed right after, and its series may not be readable once it is gone.